The user management has no way to list a database's users or save edits to them. An administrator should see every active user (login, display name, user group, Windows login) and be able to add, edit and remove users in one place. A new user should get an empty password that he must change at his first login. A removed user should stay in the table, only marked deleted, so that records pointing to him keep working. After saving, the current user's cached data should reflect the changes.

The user class already loads single users. LoadAdmin picks the first database administrator through Lese with an ID_UserGroup condition and hands the result to Uebernehmen. Nothing returns the whole user list as something a grid can bind to, and nothing writes a grid's changes back. I want two members. One returns a DataTable of GUID_User, Login, UserName, ID_UserGroup and WindowsLogin from tblUser, leaving out Flag_Deleted rows and ordered by ID_User. The other takes that same table back and stores what changed in it.

For storing, I go through the rows by RowState instead of rebuilding the table. An added row gets a fresh uppercase braced GUID. Its password is PasswortHash of that GUID with an empty string, and ChangePWD is set to 1 so the user has to set a real password at first login. MaxListe starts at 0, UserSQL at an empty string and Flag_Deleted at 0. I write the new GUID back into the row so the grid holds a usable key. An added row whose Login is blank or whitespace is probably an empty new-row line from the grid, so I skip it. A modified row updates Login, UserName, ID_UserGroup and WindowsLogin by GUID_User. A deleted row can only be read through DataRowVersion.Original, so it gets its own statement setting Flag_Deleted=1 and then moves on. A hard DELETE would break references to the user elsewhere.

Added and modified rows share one parameter block. Login is trimmed, and a null ID_UserGroup falls back to eUserGroup.User. Every statement runs on the database's OLEDB connection and transaction, so a caller that opened a transaction gets all of them inside it. At the end I call AcceptChanges so a second save does not repeat the work, and Refresh so the current user's cached state picks up edits to its own row. I still need to check that Refresh reloads from the database and does not reset anything else.

A test should show that a new user appears with ChangePWD set and the empty-password hash. Editing should change only those four columns. A removed user should keep his row with Flag_Deleted set and vanish from the list. A blank-login new row should insert nothing. Saving twice should change nothing the second time.